In the HTML-to-text converter, the regex field called `Hidden` matches every tag that has a style attribute, whether or not the style hides anything. The name misleads readers into thinking the regex already filters for hidden elements. The field should be named for what it actually matches, with behaviour unchanged.

The field `Hidden` in `HtmlToText` holds a regex that matches an opening tag with any `style` attribute, quoted with double or single quotes, and captures the tag name and the attribute value. It does not decide hiddenness. That decision happens in the loop that scans candidates: each match's second group, with quotes trimmed, goes through `IsHiddenStyle`, and only matches that pass are used. Under the current name it reads as though the regex finds hidden tags and `IsHiddenStyle` is a redundant recheck. That invites someone to drop the check or to tighten the pattern in the wrong place.

I'm renaming the field to `StyledTag`, which says what it matches and fits the existing doc comment about a tag with a style attribute. I'm not moving the hidden-style logic into the pattern, because CSS values vary too much to handle cleanly in a regex. The pattern, its options and the loop stay as they are. I still need to check for any other uses of `Hidden` in the file and update them too. Existing tests on hidden-element stripping should keep passing unchanged, and no new test is needed for a rename.